The object pool and other new callers need to load a prefab or asset from a single path string such as "Prefab/Local/GameController". The resource manager has no generic way to do this today. Loads should come from the matching asset bundle when one is loaded, fall back to Resources otherwise, and be cached so repeated pool misses stay cheap.

The resource manager already keeps a dictionary of loaded asset bundles (assetBundleDict) and a resource cache (resDict). I need a generic load by path on top of these. The new ObjectPool instantiates FilePath.objectPoolPath + key on every miss, so this load has to be callable with only a path. I take the bundle name from the first path segment and compare it case-insensitively, because bundle keys and folder names may differ in case. I also keep a second method that takes the folder explicitly, for callers whose bundle name is not the first path segment. If the bundle lookup yields nothing, the load falls back to Resources.Load with the same path.

Results are cached by full path. A cached entry is reused only if it is of type T and does not compare equal to null. That makes a destroyed or unloaded asset, or an earlier failed load, trigger a fresh load instead of returning null forever. A path with no slash makes the whole path act as the folder name, so in practice it probably ends up loading from Resources. Tests should cover four cases: a bundle match with different casing, the Resources fallback, a second call returning the cached instance, and a reload after a null result.